When a caller cancels the token before the thread pool picks up the work, RunAsync never runs anything, and the returned ManagementTask stays Created forever. Callers waiting through ContinueWith then hang with no outcome. A cancellation that arrives early should still finish the task as Canceled, just as a later one does.

RunAsync builds a ManagementTask and hands the work to Task.Run, passing cancellationToken both into RunInternal and as Task.Run's own token. If the token is already signalled before the pool starts the delegate, Task.Run cancels the outer Task and skips the delegate entirely. RunInternal is never entered, so nothing records an outcome on our task. Its status stays Created, and any ContinueWith on it never fires. The current doc comment even describes this as expected behaviour.

The fix is to stop giving the token to Task.Run, so the delegate always runs. RunInternal still gets the token and passes it to the handler, and I expect it turns a cancelled token into a Canceled status. I still need to check that RunInternal handles an already-cancelled token that way, and not by throwing out uncaught. The summary comment needs rewording to match. A test should cancel the token before calling RunAsync and assert that the task reaches Canceled and that its continuation runs.